The lock and corner animators on the world map are driven by a "state" integer, and both the mini-level lock and the corner button set and compare it using bare numbers: 0, 1, 2 and 3. Nobody reading OnPreMiniLevelClick, the payment callback or the corner click handler can tell what "2" or "3" means without cross-checking the Animator controller. Two classes also have to agree on these numbers with nothing tying them together. I want these states to have readable, shared names. Behaviour and the values the animators receive must stay exactly the same.

Today the mini-level lock code writes a raw integer to preMiniLockAnimator's "state" parameter and mirrors it in preMiniLockState. A value of 1 means the lock is activated and can be opened. A value of 2 means it is open, and clicks go straight to worldMapView.OnMiniLevelClick. A value of 3 plays the denied click feedback before DelayReset runs after 0.5 s. The corner class uses the same scheme on cornerAnimator and adds 0 for the idle, not-yet-reached corner. Its click handler treats 1 and 2 as "opened" and otherwise sets 3. The meaning lives only in comments such as "preMiniLockState 2 means already opened". The numbers are repeated across the click paths, the Loom-queued unlock after payment, and the isUnlock initialisation.

The problem is readability and drift. The same numbers must match the Animator controller transitions and must agree between two classes. A typo, say 3 where 2 was meant, would compile and only show up as a wrong animation or a lock that never opens. I plan to introduce named constants: CORNER_STATE_IDLE for 0, CORNER_STATE_ACTIVATE for 1, CORNER_STATE_OPEN for 2, and CORNER_STATE_CLICK for 3. Both classes will use them. They should be defined once, probably somewhere both classes can reach, rather than duplicated, so the two files cannot disagree. I'm choosing plain int constants over an enum. SetInteger and GetInteger take ints, and preMiniLockState is compared to the animator's value, so an enum would add casts at every call for no gain in behaviour.

The mapping has to be exact. Every place that stored 2 becomes OPEN, 1 becomes ACTIVATE, 3 becomes CLICK and 0 becomes IDLE, in both the animator call and the preMiniLockState assignment next to it. The corner's check for integer == 2 || integer == 1 becomes OPEN or ACTIVATE, keeping the same two-value test. The -1 reset mentioned around DelayReset is not one of these four states. Whether it deserves a name still needs a look, and I won't touch it here. The existing comments still quote the numbers, which is fine as a cross-reference to the controller, but they need to stay consistent with the constants.

The edge cases are about not changing flow. The Loom.QueueOnMainThread blocks in the payment path must keep their order: first ACTIVATE with HideTip, then OPEN, OnMiniLockClick and the 2 s Invoke. The corner's threshold logic, with lastLevelNum and open_threshold, must still pick OPEN, ACTIVATE or IDLE under the same conditions. Nothing else about timing or callbacks should move.

A test should pin down that each constant equals its old literal, since the Animator controller depends on those values. It should also check that, for the same inputs, both animators receive the same state sequence as before. That covers a locked click, an activated click, an already-open click, the post-payment unlock, initialisation with isUnlock true and false, and each corner threshold branch.